The form class does not build. Its partial parts disagree about fields: one field has the same name as a public property declared in another part, and several fields that the other parts read and write are never declared anywhere. The form must compile again.

This part declares a List<FolderList> field named folderList. Another part declares a public property, also named folderList, whose getter and setter use c9KW29Eruk. That backing field does not exist, and a field and a property cannot share a name, so both are errors. I could rename the property, but it is public and callers probably use it. So I rename the field to the backing name the property already expects, and the property keeps its name.

The other parts also use fields that no part declares. These include the bools behind properties and the MouseDown handler, strings such as QmKWjL6flS and TNC8U7Vs4g (the constructor sets TNC8U7Vs4g to "PST"), the TreeView behind treeView, the NSSMTPCN list, counters such as NfXWPmtVCT, and a long. I declare them here with types taken from how each is used, and I give gUaWlgyCJW a starting value of 1. The empty-destination check passes getDirPath to MessageBox.Show, so I declare it with the prompt "Please choose a destination folder.". I also declare getProcessStatus as "Exporting folder: ", which is probably used as a status prefix. The names are unclear, but I keep them because the other parts already use them.

I still need to check that no part I have not opened declares any of these fields too, because that would cause a duplicate-member error. A test should confirm that the project compiles, that the folderList property reads and writes the same list instance, and that an empty destination shows that exact prompt.